The decorator lets callers read the raw Section, MovieInfo, CurrentProgramme and NextProgramme objects, so code reaches past it into the underlying models. Callers should only be able to supply these values and read the decorator's own display properties, which keeps the decorator's surface narrow.

Right now Section, MovieInfo, CurrentProgramme and NextProgramme in MyTV.Core.Decorators each expose a getter and a setter over a private backing field. The decorator's own derived members, such as CurrentProgrammeTitle, already read the fields (for example _currentProgramme) directly, so the public getters are not needed inside the class. They only let outside code pull the raw model objects back out. I'm dropping the getters and keeping the setters, which makes these four properties write-only. A private getter would do the same job, but it is pointless when the class already uses its fields. Removing the properties entirely would break every place that assigns them.

Anything that reads these four properties must switch to the decorator's display properties. I still need to search the rest of the project, including data bindings in markup, because a binding to a property with no getter may fail quietly at runtime instead of at compile time. A test should set each property, including to null, and check that derived values like CurrentProgrammeTitle still reflect what was assigned.